The chunk render bounds in MapGenerator are worked out by wrapping an already-integer sum in a float floor call. This round-trips through float for no reason and makes readers think rounding happens there. I want the bounds computed as plain integers, with the same results.

Right now each of xRenderMax, xRenderMin, yRenderMax and yRenderMin is computed the same way. The tracker's position is divided by xSize or ySize, the result is cast to int, a render offset is added, and the sum goes through Mathf.FloorToInt. Since the int can only stay an int after adding the offsets, the floor call does no rounding. It only converts to float and back. That hides where the rounding really happens, which is the (int) cast on xCheck and yCheck. For very large values it could even lose precision in the float step. The simplest fix is to drop the wrapper and keep the integer sum.

This relies on renderXMax, renderXMin, renderYMax and renderYMin being ints. If any of them is a float, the plain sum will not assign to an int, and that field's declaration needs a look. I am leaving the (int) cast itself as it is. How it behaves for negative positions is a separate question that still needs a look. A test should check that, for a range of tracker positions, the four bounds and the set of rendered chunks come out exactly as before.